Sharing ticked stones from the stock search results with Excel has no test. That path hands the sheet-writing to an outside program, RallerexExcel.exe, which used to fail in the test environment, and a comment in the salesperson tests still says so. It matters because customers rely on the file containing exactly the stones they ticked, laid out in the grid columns they set up. I want coverage that proves this, and I want that comment corrected.

According to the comment in the salesperson tests, ExportMyStonesShowReportData goes through ShareStock.ExportWebStock. That launches RallerexExcel.exe to write the sheet. Because the program could not run there, the call answered FAIL and the path was left untested. The tests can probably run that program now, so the comment is stale. I'll trim it back to the part about the show report's export going through SP_GET_WEB_STOCK, and test the ShareStock path in the stock search tests.

The test sets up a customer and a new shape with three stones. It saves a column setting through InsertColumnSetting that keeps only PACKET_NO, captioned "Stone", and CTS, captioned "Weight". It then calls ShareStock with a WhereCondi that names only the first two packets and a FULL stock type. The returned path has to match a Quatalor_ .xlsx name under /Files/Stock. The test downloads that file and opens it as a zip.

I check xl/sharedStrings.xml rather than parsing sheet cells. That is enough to show which headers and values were written. After stripping the si tags, "Stone" followed directly by "Weight" shows the user's captions in the user's order. The absence of "Shape" shows that columns outside the setting are dropped. Stones a and b must appear and c must not, which proves the WhereCondi filter reached the export. One edge to watch is that packet numbers have to be written as text for them to land in sharedStrings. That is probably how the sheet is written, but it still needs a look.